In the title screen controller, two local variables have names that hide what they hold. One is the misspelled `lRandam`, which stores the chosen play day for the demo tutorial. The other is a vague `lVec`, which stores the auto-roll direction and force. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

In `TitleControlScript`, startup picks a day with `Random.Range(paramPlayDayMin, paramPlayDayMax)` and stores it in `lRandam`, then passes it to `mPlayEventList.StartPlay`. The misspelled name only says where the value comes from. It doesn't say what it means, which is the day to start the demo on. Further down, the auto-roll block rotates a backward vector scaled by `lPower` using `lRot` and keeps it in `lVec`. That vector is the roll vector passed to `paramSlopeScript.RollDungUnit`. I want names that describe purpose, so `lPlayDay` and `lRollVector`, keeping the file's `l` prefix for locals.

This is a pure rename of two locals, each used on the very next line, so nothing outside the method can refer to them. The arguments, call order, and timing stay the same: `GoToPlayEvent`, `Time.timeScale`, and `mAutoRollTimer = paramAutoRollDelay` are all untouched. A test isn't really needed beyond checking that the script compiles and the title demo still plays and auto-rolls as before.